When the error report's log write fails, the report can still pick up an old temp log file left at that path and send it as if it were current. Only a log written for this report should be attached. Separately, the hashing helper never releases its MD5 instance.

In the report path, the attachment list is built by checking only File.Exists(tmpLogFile). If writing the log fails but a file from an earlier run still sits at that temp path, the report goes out with stale, misleading content. The comment already says a failed write should send the report without the attachment, but existence alone can't tell "written now" from "left over". So I'll rely on a logWritten flag that the write step sets only when it succeeds, and I'll keep the existence check in case the file vanishes in between. Deleting the temp file before writing would also work, but it adds another I/O step that can fail. I still need to confirm that logWritten is declared and set at the right spot. A test should leave a stale file in place, force the write to fail, and assert that the report is sent with no files.

In the hash method, md5 is never disposed. The catch block reports the error and rethrows. A finally block that disposes md5, cast to IDisposable with a null-conditional, covers both the success and the exception paths, including the case where creation failed and md5 is null.